The list of files still routing is wrong. It returns files whose routing step failed, not files whose routing is still pending, so the routing worker cannot tell which files are waiting. It should return files whose routing step has not run yet. Then a later pass with nothing left to route can complete the file's routing step on its check list.

GetFilesStillRouting builds its query with a WHERE clause on FCL.RoutingPass equal to ECheckListStatus.Fail, and the summary comment says failed files are "treated as still routing". That mixes up two states. A file that is really waiting to route carries WaitingToRun. A failed file is finished and should not be picked up again as pending. I am changing the filter and the comment to WaitingToRun. I am keeping the reused "FileCheckListAll" query name and the rest of the clause building as they are.

Filtering on WaitingToRun only works if the check list stops marking every file WaitingToRun. The check-list setup has to set RoutingPass to DoNotRun when X9Settings.BusinessQueuesAndRouting is off. Otherwise non-routing modes would sit in this list forever. Tests should cover both sides. One checks that a file dropped in a non-routing mode records DoNotRun. The other checks that a routing worker pass, with nothing left to route, moves a WaitingToRun file to Success. The completion step in the worker probably needs checking too.